Several getters in the member slot, sound, crypt and native platform code put a value into a local variable only to return it on the next line. This adds noise and makes small functions harder to scan. Each should return its expression directly, with no change to the values returned or to the order of calls.

In MemberInfoSlot's relative-time formatter, each branch builds a string into a local named ct and then returns it. That covers the zero-ticks case, the days case, the hours-and-minutes case and the minutes-only case. Each ct is declared in its own block and used once. The same pattern appears in Crypt's EncodeTo64 and DecodeFrom64, in the Gamebase pass-through getters of NativePlatformManager, and in placeholder methods such as GetNowGameStateBGMID and GetPushStatus, which return a constant through a local. None of these locals is read again, so each return can take the expression directly.

I'll keep each expression unchanged. That means the same GetStaticText IDs, the same string.Format arguments, and the same order of calls into Gamebase and the encoders, so behaviour is identical. The diff_h and diff_m locals stay because they feed a later test and the format call. I'm not restructuring the if/else chain, because that would be a separate change. Nothing else depends on these locals. A test of the time formatting would cover this: zero ticks, more than one day, hours, and minutes only.